Several tests change their own copy of DEMO.xml by reading the file, replacing a string and writing it back, and each does this inline with duplicated path and file-handling code. I want that edit to be one shared step so the tests read more simply.

Right now the invoice test that makes purchase order lines name two sales orders builds the DEMO.xml path from Folder. It reads the whole file, swaps the price/SO fragment, and writes it back before calling Export. The password logging test in another file does the same to change Password="demo". The logic is identical, so I'm moving it into the shared test base as a protected EditCompany(sOld, sNew). It takes the text to replace and its replacement, and the doc comment notes it has to run before the company file is first loaded.

Both call sites then shrink to one line. This file also stops needing System.IO, so that using goes. The behaviour is unchanged: a plain Replace with no check that the old text was found. That means a fixture typo would pass silently, just as it does today. The existing tests still pin down the outcome.